In the typed DsTerminales dataset, the Terminales_HoraFeliz table types its four Tipo_Precio columns (Tipo_Precio1 to Tipo_Precio4) as String, but they hold a numeric price type. Code that reads them gets strings and has to convert them. Code that fills them can store values that are not numbers. The table should expose these columns as Decimal throughout: in the column definitions, in the row properties and in the row-adding method. That keeps the dataset in line with the numeric data it carries and with the other Decimal fields in the same table.

Today the Terminales_HoraFeliz table in DsTerminales types the four Tipo_Precio columns as String. Three places do this. InitClass builds each DataColumn with GetType(String). The strongly typed row exposes Tipo_Precio1 to Tipo_Precio4 as String properties whose getters do CType(..., String). AddTerminales_HoraFelizRow takes the four values as String parameters. The Codigo and Linea fields in the same table are Decimal, and the Tramo hour fields are Date.

A price type is a numeric code, so typing it as String is probably an error in the schema. The consequences are real. Callers have to parse strings to compare or switch on the price type. A value that is not a number goes in without complaint. If the database column is numeric, a fill converts it to its string form instead of keeping a Decimal. The same kind of fix seems to be needed in other datasets: DsPlanning's LinServicioEmpleadoFin, DsCamareros' Horas and CampoNumerico, and several DsCaja Caja_Lineas fields. So this is a broader effort to make the numeric fields Decimal in each dataset.

The correct fix is to change the type in one consistent way. The column GetType, the property return type, the CType target in each getter, and the AddTerminales_HoraFelizRow parameters all become Decimal. A caller-side conversion helper or a second computed column would leave the schema wrong and give two sources of truth. Decimal also matches what the table already uses for its numeric keys. The setters pass the value through to the column, so they need no other edit. The DBNull handling stays as it is: an InvalidCastException is still turned into a StrongTypingException with the same message. The generated Is…Null and Set…Null helpers, if present, work on the column and not on the type.

Nulls are the main edge case. A String getter on a DBNull cell and a Decimal getter on a DBNull cell both throw InvalidCastException and get wrapped. Callers that relied on an empty string now need the null check. Existing data that is not a number in any source feeding this table would fail on load, because DataColumn coerces values to Decimal. The real stored values should be checked for that. Any XML or serialized copies of this dataset that declare the columns as string also probably need updating.

Other code needs a look. The dataset's .xsd should declare these elements as decimal, or the next regeneration will undo this work. Every caller that reads Tipo_Precio1 to Tipo_Precio4, assigns string values to them, or calls AddTerminales_HoraFelizRow with string arguments must be found and fixed. VB's implicit conversions could hide some of these until runtime when Option Strict is off. Comparisons such as Tipo_Precio1 = "1" should become numeric comparisons.

A test should add a row through AddTerminales_HoraFelizRow with Decimal price types and read them back as Decimal with the same values. It should check that Tipo_Precio1Column.DataType is Decimal for all four columns. It should confirm that reading a DBNull Tipo_Precio raises StrongTypingException. It should also fill the table from a representative source and verify that the values come through as numbers.